The house tests do not drive the real shop, shelter and item-develop panels. They patch in missing parts by hand: they add a chest controller to the shop, build a fake first shelter row, wire the incentive controller's shop reference, and fill a develop row's slot lists. Because of this, a broken prefab or loader can still pass. The tests should use only what the opened panels actually contain.

Coverage should also grow to house features that have no tests yet:
- the monthly gem package's daily reward
- the shop's eight-hour free box
- buying a gold-mine upgrade with gems and a respawn-time upgrade with honor
- locking an item, enchanting it with rainbow stones, and taking an item out of the house safe

Today several house tests build state the game should build for them. The shop chest test adds a `csShopChestBaseController` to the shop's GameObject and sets its `mShopController`. The shelter dispatch test creates a `csHeroHouseList` on a new GameObject, adds it to `pop.mList` and calls `RefreshList`. The incentive test takes `mIncentiveController` from the popup controller and assigns its shop by hand. The item-develop test reflects over `csItemDevlopList` fields and pads every list of GameObjects or components to two entries. Each of these covers a gap between what the test needs and what the opened panel provides, so none of them proves the panel is assembled correctly.

Now that opening the shop and the shelter panel gives the full object, the tests should just read it. The chest and incentive parts come from `mShopController.GetComponent<...>()`, with their shop references already set. The shelter row is `pop.mList[0]`. The develop row keeps being created by the test, but without the reflection padding. That only works if its slot lists are filled some other way, probably by the host when the component is added, and I still need to check that before relying on it.

I could keep the hand-wiring and only add assertions that the parts exist. That still lets a test repair a broken panel silently, so I'd rather drop the wiring and let a missing component surface as a null failure.

With the scaffolding gone, I'm adding the house features that have no tests. For the monthly package, I feed "salarywarrior_package_month" to `csInAppItemController.Listener` and zero the gems. Closing the day's salary panel ("OneDayReward" through the main listener) should pay 100 gems and leave "GemMonthCount" at "Count_12". A second close that day must not pay again. Setting "GetMonthGemState" to "N" and the count to "Count_0" stands in for a later day with nothing left: no gems are paid and "GemMonthState" turns "N". A small helper `R` builds the `RESULT` dictionaries these listeners take.

The shop test pins the free box's bounds. With "ShopFreeBoxStartTime" 28700 seconds back, taking the box shows Text_1_148. At 28800 seconds back it opens ChestOpenPanel and "ShopFreeBoxOpenState" becomes "Ready". Between the two I toggle `chest.enabled` off and on to stand for the tab being shown again, since the elapsed-time check probably runs when the tab is enabled. The same test covers the item part's listener. "GoldMinePlus" refuses at 39 gems with Text_1_127; at 40 gems it spends all of them and raises "GoldMineGoldPlusLevel" to 1. "DieTimeAdd" refuses at 19 honor with Text_1_128; at 20 honor it spends them and sets "DieTimeAddCount" to 1. Testing one short of each price and then exactly the price pins each boundary.

The item-info test starts from a new Item_Type_01 and checks four things:
- locking shows Text_1_393 and sets "ItemLockState" to "Lock";
- enchanting with 9 rainbow stones fails with Text_1_371;
- enchanting with 10 stones, after confirming, spends all of them and gives a `StatusType` among Atk, Cri, Hp, AtkSpeed and SkillPer;
- an item put into "HouseItem" and moved out through the safe's info popup (`ButtonActionToHouse`) leaves zero house items and two items.

There are two item-info panels at that point, so I pick the last active "ItemInfo_Panel(Clone)".